Ranking lists have no client-side entry type today, so the page data built from the relation-chain answer and the best-rank CGI has nowhere to put its players. Each entry needs to hold the player's identity, rank position and value, plus per-uin details matched in later.

This file already holds RelationRankExtInfo. The new page type RankResultData fills a list of entries from either the T2UMsgRelationRank answer or MsgCGIBestRank. It sets uin, account type, relation id, rank index, value, open id, nick and album URL. Those fields need a home, so I am adding a plain RankInfo class next to RelationRankExtInfo. I keep the field names close to the wire names, such as dwM_uiUin and iM_iValue as a long, so the copying code maps one field to one field. A wrapper over the raw RenviNor node would not work, because the CGI path has no such node.

Some things are not on either wire message: the gift donor (donnerUin and donnerValue), the client type, the vip flag, m_iGameCenter and the PrivilegeState. These get filled in later by matching on uin. So they default to zero, and privilegeState starts at PrivilegeState.NO. The strings start empty rather than null, so display code never sees null. A test should build both kinds of RankResultData and check that each entry carries the copied values and these defaults.